Several windows now need to check a client's ID and key against the portal with the same login the scanner sends, and parts-match requests need to carry the client's name, contact person and contact number. No shared models describe either payload, so each caller would build its own.

The models file already has the parts-match vehicle and vendor shapes, both with camelCase JsonPropertyName attributes. It also has a login response that carries ClientId and InventoryBackScanDays with no attributes at all. Nothing describes the login body. A credential check in the shared portal service has to post ClientId, ClientSecret, Workstation and MachineId. Writing that body inline there would probably duplicate whatever the scanner does, so I want one type that both can use. I'll check whether the scanner's login should move onto it.

The catch is naming. The server reads ClientId and ClientSecret by those exact names. So unlike its camelCase neighbours, the request gets no JsonPropertyName attributes, matching the response, and I'll note that in its summary. Default serialization then keeps the PascalCase names. A test should serialize it and assert those four keys exactly. The new client-info shape for parts match follows the vendor info with camelCase names. Where the request object references it still needs a look.